The underground spell never travels toward the point where it was cast. Its direction works out to plain backward along its own forward axis. Its stop test compares two vectors that always point the same way, so the test only passes when one of them is zero. The spell should slide along the ground toward the aimed spot and stop once it gets there, the same way shadow strike is meant to.

At present, in state 1 the travel direction is computed as transform.position - transform.forward * 4 - transform.position. The position cancels out, leaving -forward*4, which is then flattened and normalised. The "tmp" vector used for the stop check is built with the same expression. Its horizontal dot product with m_Speed is therefore positive unless a vector degenerates to zero, so the condition tmp·m_Speed <= 0 almost never fires and the spell does not stop where it should. The cause is that the first position term should be the cast target. That target is lost because the start-up code overwrites transform.position with the caster's position plus 0.1 up before anything stores it. My fix is to save the spawn position into a field before that overwrite, and to use it in place of the first term in both the direction and the stop vector. The -forward*4 offset stays as it is, so the effective aim point is still pulled back along forward.

Shadow strike has exactly the same expressions and needs the same field and fix, and its comments should then describe the real behaviour. Edge cases include the target sitting at or behind the caster. Also, the raycast that snaps the spell to the ground each frame has its return value unchecked. A test should cast the spell at a point ahead of the caster and check two things: that the spell moves toward that point, and that state 1 ends near it and not running on forever.